The agent's local client API does not answer three requests that callers need. TechDirect's active troubleshoot session cannot be started over the pipe, so commands TechDirect has queued stay pending. A caller cannot ask how that active session is running, for example whether remote command execution is disabled. A starting UI also cannot get its launch arguments (session signature, websocket port and the rest) from the pipe. Each of these should return an answer in the same one-entry form the other client API requests use.

Today the client API handler maps each ClientApi value to a response built with GetResponseModel. GetSessionId, for example, wraps ClientRequestHelper.GetSessionInfo(). ExecutePendingActiveRemoteCommands, ActiveRemoteSessionRunStatus and GetLaunchArguments have no case, so those requests get no useful answer. The active-session logic already sits in IActiveRemoteCommandProcessor, in the RemoteCommandExecution infrastructure namespace. The handler just doesn't have it. I'll inject it as a [Dependency] property next to SupportAssistProcessor and add the namespace's using.

Each new case follows the pattern already there: a list with one Arguments entry whose Key is the enum name. For ExecutePendingActiveRemoteCommands the Value is the ToString() of whatever QueryAndExecuteActiveRemoteCommands returns. On an unentitled device that should come out as "TechDirectRemoteCommandsExecutionIsDisabled". The run status is probably a richer object, so I JSON-serialise it rather than calling ToString. GetLaunchArguments goes to a new ClientRequestHelper method that serialises LaunchArgs, so the handler stays thin like the GetSessionId case. I keep the logic in the processor and the helper instead of in the switch. That matches how the file already delegates, and the processor stays testable on its own.

The ClientApi enum probably needs the three new members, and the container has to resolve IActiveRemoteCommandProcessor. Both still need a check. Tests should pin down several things. On a commercial but unentitled device, ExecutePendingActiveRemoteCommands returns the disabled value and the queued command is reported to the server as cancelled. The status reply contains that same reason. GetLaunchArguments returns a single entry keyed "GetLaunchArguments". Its session signature must equal GetSessionId's value and its WSPort must equal the agent's websocket port.